Several tests spell out the privacy-page steps by hand: tick the policy's acceptance (String124), then close the page (String100). When that page changes, every copy has to be found and edited. The tests should share one definition of these steps, as they already do for the first-start steps.

In the Phone helper, AcceptPrivacy currently builds the whole sequence inline: answer Allow, tap String124, tap String100. Other tests repeat the same two taps in their own scripts. The analytics-refusal test prefixes them with tap String122. The crash-consent test uses tap String123 first, and another starts with answer Deny. Because the permission answer and the preceding tap differ, AcceptPrivacy cannot serve them. The shared part is only the two taps on the privacy page itself.

So I'll add a public static PrivacyPage string holding "tap String124; tap String100" and rebuild AcceptPrivacy as "answer Allow; " plus PrivacyPage. That keeps AcceptPrivacy, and FirstStart built on it, producing exactly the same script text. The callers in the other test files switch to Phone.PrivacyPage, and those that also close the intro keep tap String100 as a separate step. Their behaviour must stay identical, so the existing assertions on tabs, the secure settings and the alerts still pin it down.